The dance floor anchor component works, but its local variable names make it hard to read. The two held objects are called interactiveObjectInHand and interactiveObjectInHand2, which hide which hand each one is. The random dance value is just called value. The list built in the static constructor is named oBJECTS_TO_DROP, which looks like a typo of the static field. I want these locals renamed so the left and right hand, the dance index and the list of objects to drop read clearly. Behaviour must not change: the same objects dropped, the same dance chosen.

Right now the component gets the character's hands manager and looks up what is held in GameEnums.eCharacterHand.LEFT and in RIGHT. If either hand holds something whose CachedFormattedName is in OBJECTS_TO_DROP, it calls DropObjects with m_AnchorToDropObjectFromCharacterHands and false. Another method picks a random integer with UnityEngine.Random.Range(0, 2), so 0 or 1. It passes that as the DANCE_INDEX animator float, resets the last trigger, and plays the DANCE trigger. The static constructor fills a list with the guitars, the bass and Book01 to Book12, then assigns it to OBJECTS_TO_DROP.

None of that is wrong. The problem is that the local names tell the reader nothing. interactiveObjectInHand and interactiveObjectInHand2 lose the left/right link that the lookup makes, so checking the long condition means scrolling back to see which enum value each one came from. value says nothing about what the random number feeds. oBJECTS_TO_DROP differs from the static field only in its first letter, which reads like a typo and invites confusion between the local and the field.

I plan a pure rename. The hand locals become objectInLeftHand and objectInRightHand. The random integer becomes danceIndex, which matches the DANCE_INDEX float it sets. The constructor's list becomes objectsToDrop. I could restructure the code further: pull the hand check into a helper, or build the list with a collection initializer. But the request is about readability with no behaviour change, and a rename keeps the review trivial. The static field OBJECTS_TO_DROP and m_AnchorToDropObjectFromCharacterHands keep their names. They are probably used elsewhere, and renaming them would widen the change past this file. I'll leave the existing comments as they are. They still describe the code correctly after the rename.

The one thing to get exactly right is the compound condition. It uses && inside || with no extra parentheses. C# binds && tighter than ||, so each null check still guards its own Contains call. I'll keep the expression's shape identical and only swap the identifiers, so precedence and short-circuiting stay the same. The left-hand variable must stay tied to LEFT and the right-hand one to RIGHT, or the new names would mislead more than the old ones did. The Random.Range bounds of 0 and 2 stay untouched, and so do the list entries and their order.

All the renamed identifiers are locals, so nothing outside their methods can refer to them. No other file should need to change. A quick search for the old names is still worth doing to confirm nothing else picked them up, for example in comments.

No behaviour changes, so a test would only pin down the existing contract. A character holding a listed object in either hand has its objects dropped. A character holding unlisted objects or nothing does not. A character with a null hands manager does nothing there. The dance index is always 0 or 1. OBJECTS_TO_DROP holds the same fifteen names after static construction. If such tests exist they should pass unchanged. If not, the hand-drop check is the most useful one to add, since that condition is where a careless rename could do harm.